Custom controls added to a form spec today must be Eto controls. Some callers still build legacy WinForms user controls (via AddUserControl) and cannot put them on the Eto-based forms. They need to add a WinForms control the same way as an Eto one, with height still applied, and have their update and commit callbacks receive that control itself, not null.

Right now CustomControlSpec<TControl> requires TControl to be an Eto Control. The factory's result gets its Height set when a height is given and is returned straight into the layout. UpdateInnerControl and the commit path recover the typed control with an `as TControl` cast on the inner control. A WinForms control does not meet that constraint, so callers that still make legacy user controls cannot use the spec. I'll loosen the constraint to `class`. When the factory result is already an Eto Control I return it unchanged. When it is anything else I wrap it in a NativeControlHost and keep the original in Tag, which is the same way LinkLabelAndButtonSpec now hosts its WinForms control.

Height has to branch as well: it goes on the Eto control or on the WinForms control, and it is still skipped when the factory returns null or no height is set. For the callbacks I'll add a small Unwrap helper. It tries a direct cast first and then falls back to the host's Tag, so update and commit get the real WinForms instance. A null inner control, or one of an unexpected type, still gives null, as before. The callers that pass WinForms controls probably need their generic arguments checked. Tests should cover both paths: an Eto control comes back as itself, and a WinForms control comes back wrapped, has its height applied, and is the instance that updateControl and commitEdit receive.